When a view is found only because its "Sheet Name" parameter contains the search text, the results list shows the view name instead of the matching text. Replacing that result does not change the parameter. It should show the parameter's own text, and the replace should edit that parameter, so users can actually fix sheet names through find and replace.

Today GetTextFromView always sets Description to viw.ViewName. When the view name itself does not match but the "Sheet Name" parameter p does, it labels the result "SheetNumber" but attaches no parameter. The result then probably goes through ReplaceTextOnView, which works on the view, not the parameter that matched. So the user sees the wrong text, and the replace misses or hits the wrong target. I'll split the branches. A name match keeps the view name as Description. A parameter-only match uses p.AsString() as Description and sets r.Parameter = p. That way the existing parameter replace path can write to it. I still need to check how results are routed to ReplaceTextOnParameter.

ReplaceTextOnView must then skip results that carry a Parameter, or the view would also be touched. That check only works if Parameter survives the trip through the results table as a real null. An empty cell comes back as DBNull, so the row-to-result conversion has to map DBNull to null. A test should cover two cases. A parameter-only match changes the parameter and leaves the view name alone. A view-name match still renames the view.